Operator permission checks give wrong answers. The permission string stored per operator, and read into UserInfo.lim, holds four characters per permission number: view, entry, posting and print. The server-side check treats it as one character per permission, so it reads the wrong positions. We need the check to read the correct flag for each permission, and to work for any permission string, not just the current user's.

Today CheckLimit takes UserInfo.lim and looks at position (int)limit - 1. It returns true only when that character is '1', the index is non-negative and the index is inside the string. That fits a one-character-per-permission layout. The string is actually written in blocks of four: view, entry, posting and print. That is how the client's LimitUtils and the user permission page UserLimitAction write it, and CopyRightHelper's SUBSTRING updates change it the same way. So for any limit above the first, the current code reads a character that belongs to some other permission's block. I need the block to start at (int)limit * 4 and then pick the right slot inside it. The enum has no per-value metadata, so I take the slot from the name. Names ending in PASS read the posting slot at offset 2. Names ending in PRINT read the print slot at offset 3. Everything else reads the view slot at offset 0, because the permission page only sets "1000" for those entries.

I split the logic into an overload that takes the string, so callers checking another user's lim can reuse it. The existing CheckLimit stays a thin wrapper over UserInfo.lim. A null string, a negative limit, and an index past the end of a short string all still return false. Tests should cover a PASS entry, a PRINT entry and a plain entry against a hand-built string, plus null and too-short strings. I should also check whether any caller relied on the old offset.